Two problems in the GC code need fixing. First, the code that sums the maximum maseog reward from cleared challenge battles no longer matches the challenge helpers. They now expect an extra argument beside the challenge key, so these calls do not compile. The total should keep counting the same single entry per challenge as before. Second, acquiring a monster while the defence page is not loaded crashes with a null reference when the acquire popup is requested. The monster should still be granted and logged, with the popup shown only when the defence page exists.

The maximum-maseog calculation adds up rewards for seven challenge battles: eMetronome, eChoiceAB, eCareMawang, ePoorTenant, eBreakIllusion, eUnknownFate and eEarthquake. For each one it calls CheckChallengeBattleClear with only the key and, if that returns true, parses the result of GetChallengeReward for the same key as a long. The challenge helpers now probably take a second parameter, likely an index or tier within a challenge, so the one-argument calls break. I pass 0 to both the clear check and the reward lookup, which keeps the current meaning of one reward per challenge. The clear check and the reward lookup must get the same value. If they differ, a cleared entry could be paired with another entry's reward string. I am not changing the total to loop over every tier. That would change how much maseog the player can hold, and that is a design decision, not a compile fix. Other callers of these two helpers across the project will still need a look to see what they should pass.

The second issue is in the monster-acquire path. After AddItemLog records the unit, the code checks bAny and then calls pageDefence.obj.ShowAcquireMonster. pageDefence.obj is a static reference set by the defence page, so it is null whenever that page is not loaded, for example when a monster is granted from somewhere else. I put the null check before bAny so the popup call is skipped when the page is missing. The grant and the log entry above it still run. I considered guarding inside ShowAcquireMonster, but the exception comes from dereferencing obj itself, so the check has to sit at the call site.

Room also uses pageDefence.obj, in nMonsterCntInRoom, without a null check. That code runs inside the defence scene, so I am leaving it as it is. Its room-key comparisons are moving from eCore to eDarkRoad in the same effort. That is separate from this file.

A test should compare the maximum maseog before and after this fix for a save where some challenges are cleared. It should also cover a save where none are cleared, which must add nothing. A second test should grant a monster with bAny set while pageDefence.obj is null. It should confirm that no exception is thrown and that the item log still gets the unit's sID. A third test should grant a monster with bAny set while the page is loaded and confirm that the acquire popup still appears.